Two problems show up when working with generated levels in the level editor. When a play-tested level is lost, the lose popup still tries to read the player's current region, and the console gets noise about RegionData even though an edited level belongs to no region. Also, generated levels allow every booster type, more than the editor's boosters dialog can hold, so the dialog opens already over capacity. Losing a play test should be quiet, and a new level should fit the dialog from the start.

When a level is lost while insolvable or in edit mode, the lose handler reads PlayerPersistenceManager.Instance.CurrentRegion and passes its DataId, or 0 if it is null, to PostLevelLosePopupController.Init. In edit mode there is no meaningful region, and that read is probably what puts RegionData into the console. I want to skip the read only when LevelEditorManager.IsEditMode is true and pass a null region, which already falls through to 0. I do not want to make CurrentRegion itself quieter, because in real play a missing region is worth hearing about. The insolvable path outside the editor keeps reading the region as before.

GenerateRandomLevel adds every BoosterType except INVALID to AllowedBoosters. The boosters dialog holds at most five, so a freshly generated level starts with more than it can show or manage. I could widen the dialog, but the five-slot limit is the editor's rule, so the generator should stop at five instead, taking them in enum order. The doc comment should state that the first five are allowed and why. Which five those are depends on the enum order, so the test should spell out the starting table rather than assume it.

In the editor tests, I will wrap the run-until-lose-popup step in CaptureConsole and assert the output does not contain "RegionData". For boosters, I will assert the initial table is SINGLE_BREAKER, ROW_BREAKER, COLUMN_BREAKER, PLUS_BREAKER, FREE_SWAP, then remove ROW_BREAKER and FREE_SWAP. Then I will add SINGLE_BREAKER (already present), FREE_SWAP, COLOR_BREAKER and ROW_BREAKER. The expected final table is SINGLE_BREAKER, COLUMN_BREAKER, PLUS_BREAKER, FREE_SWAP, COLOR_BREAKER, with the count still 5. That pins both the duplicate add and the full-dialog case.